Feature and row cleanup inside the cursor loops here still goes through ComReleaser.ReleaseCOMObject. Per-item COM releases should go through the project's shared COM helper, so that object release is handled one way throughout the codebase and the loops stay consistent with the rest of the project.

Each of these loops walks a cursor inside a Using block. One collects enclosed feature OIDs, one maps coastline perm IDs to OIDs, and one gathers non-coastal line perm IDs from rows. At the end of each pass the code releases the current feature or row with ComReleaser.ReleaseCOMObject and then fetches the next one. The per-item release is the only thing I want to change. I'll switch those three calls to COMHelper.ReleaseObject. I'll leave the Using blocks, the cursor calls and the dictionary and list logic as they are, so the order of release before NextFeature or NextRow stays the same.

I still need to check what COMHelper.ReleaseObject does with a Nothing argument, and whether it releases fully or only decrements the count, since the old call's behaviour is what the loops currently rely on. I'll also look elsewhere in the project for remaining ComReleaser.ReleaseCOMObject calls. A test should run each loop on a small dataset and confirm the collected OIDs and perm IDs are unchanged.